When a customer's default accounts are opened, the code passes `customerDTO.BranchId` straight into the account constructor, and that no longer fits now that a customer's branch is optional. Also, customer accounts backed by a savings product don't show the product's minimum balance. Opening accounts should still work with an optional branch, and the savings product's minimum balance should appear on the account view so checks and displays can use it.

When missing default products are created for a customer, the code loops over products that have no existing account for the customer. For each one it calls NewCustomerAccount with customerDTO.BranchId as the branch argument. BranchId is probably nullable on the DTO now, while the constructor expects a plain Guid, so the call no longer fits. I'll unwrap it with GetValueOrDefault(). That keeps the helper's signature unchanged instead of pushing nullability into NewCustomerAccount and whatever else calls it. The catch is that a customer without a branch gets an account with an empty Guid branch. I should check whether anything downstream treats Guid.Empty as "no branch" or would reject it.

In the branch that fills in a CustomerAccountDTO from its savings product, the code already copies description, chart of account, maximum balance, yield, IsDefault and PermitMultipleCustomerAccounts. It skips MinimumBalance, so consumers see a default value instead of the real floor. I'll copy savingsProductDTO.MinimumBalance onto CustomerAccountTypeTargetProductMinimumBalance next to the maximum. That assumes the property exists on the DTO with a matching type, which I need to confirm. A test should open the default accounts for a customer with no branch and confirm they are created. Another should confirm that a savings-backed account's minimum balance equals the product's.